The test suite is hard to read and brittle. Class summaries and section comments refer to opaque codes like J13–J16 that mean nothing to a new reader. The save key is typed as the bare string "playerData" in several places. In the shop tests, a helper that only reads the current save is called Save(), while other test classes use Save for writing a save and Saved() for reading one. I want the shop tests cleaned up to match the rest of the suite: plain-language descriptions, the real save key instead of a copied literal, and consistent helper names. No test behaviour should change.

The shop test class has a summary that lists its areas by code: the shop (J13), daily best goods (J14), free zone (J15) and soldier attributes by ads (J16). Those codes point at some outside numbering that a reader of the tests can't see. The plain words next to them already say everything needed, so I'll drop the codes and keep the descriptions. I'm doing the same in the field, fight, library and ads test classes so the whole suite reads the same way.

The bigger issue is the save key. ShopTests reads the player save with PlayerPrefs.GetString("playerData") in the static helper. It repeats that literal in the daily-best-goods test, in its list of keys to snapshot and restore, and twice in the watch-ads-count test. The ads tests have the same literal too. If the manager ever renames its key, these tests would quietly read an empty string instead of failing clearly. I want every read and write to go through PlayerDataManager.PLAYER_DATA_KEY. I still need to check that PlayerDataManager exposes that key as a public constant with the value "playerData". If it doesn't, it has to be added there without changing the stored value, or existing saves would be orphaned. Another option is a test-only constant in GameTest. But that would just move the duplicate, not get rid of it, so the manager's own key is better.

Next, the helper name. In ShopTests, Save() deserialises the current PlayerData, so it is a read. In FieldTests, Saved() does that job and Save(...) builds a save to write. In FightTests, Save(level, ...) writes and SavedPlayer() reads. A reader moving between files would expect Save() to write something. I'm renaming it to Saved() and updating its callers: Squads(), EmptyGrids(), and the coin, bestGoodsState and watchAdsCount checks. The local string named save in the attribute test is only a string, not a call, so it can stay as it is.

While I'm touching these files, the other tests have the same kind of loose literal. FieldTests and FightTests build grids with 49, 7 and division by 7, and the host builds its collider from GridSize * 7. Those should use Global.GRID_ROWS and Global.GRID_COLS, with the collider's x taken from columns and z from rows. In FightTests, the path constant Three reads like a number, so I'll call it ThreeButton. All of these are renames or swaps of a literal for a named value, so none of them should change what runs.

There are a few edge cases to watch. The attribute test edits the raw JSON by replacing "\"watchAdsCount\":0" with the value 65. That depends on the serialised form, not on the key, so it is unaffected as long as the key resolves to the same entry. The restore lambda in the daily-best-goods test snapshots keys by index. Swapping the first entry for the constant keeps the order, so the restore still lines up. The grid constants have to give 7 and 7 for the existing open-grid pattern (rows and columns 2 to 4) and for the table lookups to stay valid. If the rows and columns ever differ, using GRID_COLS in both the division and the modulo is the right choice.

For verification, no new test is needed, because the outcome is unchanged behaviour. The whole suite should pass as before, especially the coin totals and the bestGoodsState and watchAdsCount checks in the shop tests. Those read through the renamed helper and the new key, so a wrong key value would show up there right away.